Some Bootstrap render elements have no CSS classes in the render element table. The form group error text and plain link controls therefore come out without the classes Bootstrap expects. Under Bootstrap 4 a validation message should carry "invalid-feedback" and a navigation link should carry "nav-link". In Bootstrap 3 mode the error text should keep the "help-block" look. Elsewhere, code refers to a few render element names inconsistently. Validation messages and links should be styled correctly in both Bootstrap versions.

The class table maps BootstrapRenderElement values to BootstrapRenderCssClass values. Judging by the existing entries, that class takes a Bootstrap 3 class first and a Bootstrap 4 class second, with a single argument used for both. HelpBlock maps to "help-block" / "form-text", and InvalidFeedback maps to "" / "invalid-feedback". FormGroupError and Link have no entries at all. The link control's GetLinkControlRenderElements returns Link for non-dropdown items, so those anchors probably get no classes. The lookup may even fail on a missing key; that path still needs a look.

I am adding two entries rather than reusing existing ones. FormGroupError differs from HelpBlock because in Bootstrap 4 an error must be "invalid-feedback", not "form-text". It differs from InvalidFeedback because in Bootstrap 3 it still needs "help-block". So it gets "help-block" / "invalid-feedback". Link gets "" / "nav-link", mirroring PanelLink's empty Bootstrap 3 value, because Bootstrap 3 plain links need no class.

The other files need name fixes. The link code says DropdownItem where the enum spelling should be DropDownItem. The input group button code uses InputGroupButtonPrepend and InputGroupButtonAppend where InputGroupPrependButton and InputGroupAppendButton are wanted. I should confirm the enum declares exactly these names and that FormGroupError and Link exist there. I should also confirm nothing else still uses the old spellings.

A test should render a form group error and a plain link in both modes. It should check "help-block" versus "invalid-feedback", and no class versus "nav-link". It should also check that dropdown items still get the dropdown item class.